In the workspace diagram, the code that looks up a shape's connections (when items are processed, and when a shape is deleted along with its connections and targets) calls the connection lookup with the shape and the diagram swapped. Connection handling and cascading deletes should work from the diagram for the given shape, so that every connection of the shape is found.

In three places the workspace diagram asks for a shape's connections by calling GetConnectionsForShape on the shape and passing the diagram as the argument. This happens in two loops that snapshot the connections with ToList and check SourceConnectorPosition against an empty string. It also happens in the removal path that, when GraphSource is an IObservableGraphSource, adds a remove-connection command and a remove-target-shape command for each connection to a composite command. The lookup helper is probably an extension whose receiver is meant to be the diagram and whose argument is the shape. The current call order inverts that, which either does not fit the helper's intended signature or queries the wrong object.

The fix is to call this.GetConnectionsForShape(shape) at each of the three call sites and leave the surrounding logic alone. The ToList snapshots stay where they are, since those loops may change connections while iterating. The helper's definition, and any other callers elsewhere in the project, probably need a matching look. A test should check that removing a shape queues a removal for each of its connections and their target shapes, and that the SourceConnectorPosition branches see the right set of connections.